The helper in ConstantData that returns the system-category list is named with typos ("GetSysyemInstsnceList"). This is confusing and hard to search for. The method should carry a correctly spelled name, and every caller that uses it should keep working exactly as it does now.

In ConstantData, the misspelled method simply returns systemCategories. That list is also what GetFamilyInstanceCategory excludes from all category names. In this file, the proximity mapping code builds an Outline and checks whether auto_ProximityParameterMapper.SrcEleType is a family-instance category or a system category. Only then does it create a BoundingBoxIntersectsFilter. The typo carries no meaning, so renaming the method is purely cosmetic. I'm renaming it outright to GetSystemInstanceList rather than keeping the old name as a forwarding alias. An alias would leave the typo on public view.

Because nothing forwards to the old name, every call site has to move in the same change. That covers this file and the proximity-mapper check in the common code, which tests SelectedSourceElementType the same way. I still need to search the rest of the solution for remaining uses. The condition logic stays as is, so there is no behavioural edge case. A successful build plus the existing proximity behaviour for system-category source elements is enough of a check.